The pattern compiler back end has accumulated small readability problems that make it harder to maintain. In this file there are casts on Pattern.PinCount that are redundant, and a loop index in the edge-multiplier output code has a confusing doubled name. Neighbouring compiler files have the same kind of clutter: fully qualified type names where a using directive already covers the type, hard-coded version numbers, and a variable whose name does not match what it holds. The goal is cleaner code with no change to the text or files the compiler produces.

In the vector writer, two loops walk every pin with Enumerable.Range(0, (int) Pattern.PinCount) and keep only the scan pins through Pattern.IsScanPin. One loop works out scanVectorColumnWidth from the pin name lengths. The other writes the per-pin block inside the braces. The (int) cast only makes sense if PinCount is not already an int. I expect it is, and Enumerable.Range takes an int, so the cast adds noise and nothing else. I still need to check that PinCount really is an int. If it is a uint or a long, removing the cast would cause a compile error instead of a silent behaviour change, so the check is cheap.

The .edge_multiplier section loops with an index named itemPinItemIndex. It reads vectorEdgeX at that index and compares it with Pattern.PinItems.Count - 1 to decide whether to add the closing semicolon. The doubled "Item" suggests there is some other kind of item, which is wrong. The index counts pin items, so pinItemIndex is the right name. I will rename all five uses together and leave the loop bound, the comparison and the string building exactly as they are. I am not rewriting the multipliers concatenation as a StringBuilder here, because that is a behaviour-adjacent change and this is a cleanup.

Other files get the same treatment. Fully qualified Tdms and collection types become short names. The 0x15800000 literals move to PatternVersionRequirements.CurrentEditorVersion, and the version major/minor values move to PatternVersions constants. nameChannel becomes commentChannel. All of this must leave the output byte-for-byte identical. The best test is golden-file comparison: compile patterns that include scan pins and mixed edge multipliers, then check that the text output and the TDMS version properties match what the compiler produced before the cleanup.